When the Road Worthy database can't be opened, the main form falls back to the tab at index 3, and so does the normal start. That isn't the Image Pool tab. The fallback should leave the user on the Image Pool tab so the form comes up in a consistent, usable place.

Today both catch blocks that handle a failure to open the Road Worthy database do the same three things: they reset the cursor, show a "Config Error" message box, and set tabMechRW.SelectedIndex to 3 before exiting. The comment on the first block says the tab at index 3 is selected and that cboCode is left empty by the earlier Clear. The start-up path in another part of the form also hard-codes index 3. The intent seems to be to land the user on the Image Pool tab, but that tab sits at index 1, so all three places need to change together.

I'm keeping the plain index instead of looking the tab up by reference, so the change stays small and matches the start-up code. I'll also reword the comment to name the Image Pool tab, which makes the intent readable. A test should make the database fail to open. It should then check that SelectedIndex is 1 and that cboCode is empty, answering the message box as it appears.